The UI code has several vague or misleading local and field names. Examples are `_k`, `F`, `cap`/`minCap` (where `minCap` is the upper bound), `bit`, and `markerVisible` (which is true when the marker is off). They make the HUD scaling and tag logic hard to follow. Rename them to say what they hold. Behaviour must not change.

In the knocked-out label drawing, the title nudge and outline width both come from the marker's `F` field. That field is the display scale factor, but its one-letter name hides this. Across the UI I'm renaming such names to match their meaning. The marker's `F` becomes `Scale`, so here `r.y - Mathf.Round(1f * m.F)` and the `Mathf.Max(1f, 1f * m.F)` outline become `m.Scale`. The arithmetic stays exactly the same. I'm renaming rather than just adding comments, because the names are read at every use site and some actively mislead.

The field is declared on the `Marker` type and is probably assigned where markers are built. Every reference has to move in the same change or the build breaks. Reflection or serialization by name seems unlikely for a UI struct, but it still needs a check. Nothing behavioural changes, so there is no new test. The check is that it compiles and that the knocked label still renders in the same place.